The webcam recording feature is missing two user-facing strings. There is no message telling the user when no webcam can be found. The webcam edit popup also has no label for its drawing tool. Users need a clear "No webcam was found." notice and a "Draw" caption next to the existing Text, Image and Undo options.

The Lang class holds every user-facing string as a Shared ReadOnly property, grouped into regions. The editor region already has editorText, editorImage and editorUndo. The Recording region holds the webcam tip, recordTipsWebcam, but nothing for the case where no camera exists. The new webcam code enumerates cameras through getWebCamsBytescout and getWebCamsAforge, and both return an empty dictionary when there are none or when enumeration throws. The caller therefore needs wording for that outcome rather than a hard-coded literal. The edit popup probably gains a draw mode, so it needs a caption that sits beside the other editor captions.

I am adding editorDraw ("Draw") to the editor region and webcamNotFound ("No webcam was found.") next to recordTipsWebcam, so that translations keep the same structure. The consuming forms still need a check to confirm they reference these names. A test should clear the STANDIN_WEBCAMS environment variable, start a webcam recording, and assert that the message shown equals Lang.webcamNotFound.